Two monster screens break because parts of their prefab layout are missing. In the box list, each slot's selection mask shares a parent with the slot, so toggling the mask on or off also shows or hides the whole slot. In the monster box, a monster's list info has no button for changing the deck monster, so nothing sends the change-deck callback. Both should behave as they do in play: the mask should toggle alone, and a deck-change button should exist and reach its handler.

Layout already patches the box list row ("ListItemParent(Clone)"). For each NGUIBoxItemBase in m_ChildItem it gives the slot's block an overlay UISprite as its first child, which M_UpdateBoxItem expects. Nothing is done about m_Mask, though. m_ActiveMask and m_NoActiveMask switch the mask's parent on and off, not the mask itself, and today that parent is probably the slot or its block, so a slot disappears along with its mask. So in the same loop I make a "MaskFrame" child under the slot and move the mask into it. The mask still sits under the slot, but its direct parent is now a frame of its own. Reparenting like this is simpler than changing what the mask code toggles. I still need to check whether m_Mask can be null on some slots, and whether the mask's local position holds up under the new frame.

For the monster box, NGUIMonsterListInfo.ResetSelectButton and SceneMonsterBox.ChangeDeckMonsterCallBack expect a button on the list info, and they read the monster's status from that button's parent, which is the info. I make a "ChangeDeckMonsterButton" child with a BoxCollider and a UIButtonMessage whose functionName is "ChangeDeckMonsterCallBack". It is gated on both the "ListInfo(Clone)" name and the presence of the component, so other objects that happen to share the name are left alone. The UIButtonMessage's target probably needs setting elsewhere, which I should confirm. Tests should check that hiding the mask frame leaves the slot active, and that clicking the button reaches the callback with the info as the button's parent.